On the map screen, pressing "go to my level" does nothing: the camera stays where it is. It should move the map camera to the next level the player has to play, which follows from the last opened level, so players can find their place on a long map without scrolling by hand.

MapScreen's Update body is empty. GoToMyLevel probably only sets the gogo flag, and Start probably stores the next level's name in level, but nothing ever reads the flag, so the request is lost. I'll keep the flag and act on it in Update. When gogo is set, I find the MapCamera, look up LevelsMap, then Levels, then the child named level, then its PathPivot, and pass that position to SetPosition. Then I clear gogo so the move happens once. I'm not moving the camera straight from GoToMyLevel: the flag already exists, and running the move in Update keeps it on the frame loop that the rest of the screen uses. The lookup throws or returns null if the map hierarchy or the camera is missing. I accept that for now because the map scene is expected to contain both.

The existing map test should cover this instead of a new test that repeats the setup. It sets lastOpenedLevel to 9, builds a Level10 pivot through the Pivot helper, and adds a MapCamera at (0, 0, -10). It keeps the earlier music and NewBoost checks, then calls GoToMyLevel, runs a frame, and expects the camera at (5, 1, -10). That pins down two things: the target is the level after the last opened one, and z stays unchanged.